The TalleBex proxy assembly does not build. BestellungsKopf is spread over several files, but not every part is marked partial, and each part declares its own ServerClassName. It should compile as one class whose static server calls all still target "TalleBex.BestellungsKopf".

Today each BestellungsKopf file stands alone. One part refers to its base class as CacheTypes.CachePersistent, and that name does not resolve from inside namespace TalleBex. I plan to add aliases for CacheClient and CacheTypes at the top of that file. Other parts are still plain classes rather than partial ones. Four parts declare a ServerClassName constant with the same string, and this file adds "new" to its copy. Once all parts merge into one class, those copies clash, so each part must give up its own declaration. Every RunClassMethodS call still passes ServerClassName.

The comment in this file says the base class already has a constant of that name. Before I rely on that, I need to check that it exists and holds exactly "TalleBex.BestellungsKopf". If it does not, I keep a single declaration in one part. The other parts also need work: the partial modifier, the ClientTypeId return bindings, and the attribute types the proxies name. A test should show that the assembly compiles and that a static call such as HasZollBetragIsValid reaches the server class under the right name.